The Gleis Lupe element's "WU" status message reports the wrong thing. Today it is derived from a pending-switch-move option value, but it should tell receivers whether the UZ has actually set the switch to its other position. Without that, external consumers misread the switch state.

Right now SendZustand sends three messages in a fixed order: STATUS with the FahrtrasseZustand text, WFS with Flankenschutz as 1 or 0, and WU. WU is computed from the number FahrtrasseZustandOption, giving "1" only when that value equals 1, which by the comment means a pending switch move. That is not what WU is meant to carry. It should reflect whether the switch has been moved, as recorded in the boolean "Umgestellt" field of the Record, and that field is what I take from the record instead. I read it with GetBoolValue and a default of false, so a record without the field reports "0" instead of failing. The message order and the STATUS and WFS content stay as they are. I update the comment to match.

I also need to confirm that the record source actually fills in "Umgestellt". A test should feed records with Umgestellt true, false and absent, expect WU as "1", "0" and "0", and check that FahrtrasseZustandOption no longer affects WU.